The check for whether a return is a "Yotei" (scheduled/estimated) filing is done in many places by reading the raw integer field X_SHINKOKUKBNkubunCD directly. The filing-kind decision should come from one consistent source everywhere, so every screen and calculation agrees on it.

Today this file decides the K01000_T_1_1_42 and K01000_T_1_1_47 branches by comparing DataManager["X_SHINKOKUKBNkubunCD"].I to (int)ShinkokuKubunCD.Yotei. The same raw comparison is repeated in menu setup, the filing-text screen, and the calculation ordering, which picks between "K01000" and "KYOTEI". If the way the filing kind is derived ever needs to differ from reading that one field, every copy has to be fixed by hand. I am routing them all through UtilityShohi.GetShinkokuKubun(D), which returns the enum, and comparing against ShinkokuKubunCD.Yotei. That is cleaner than hand-written wrappers in each file, and it removes the int cast.

These two cases sit inside existing checks on K01000_T_1_1_28 (equal to 0 and equal to 1), and those checks stay as they are. Only the Yotei test changes. Whatever the helper does with unexpected field values probably still needs a look. A test should confirm that a Yotei filing still takes the S03000_T_1_1_28 switch in both cases, and that a non-Yotei filing does not.